The fields holding the grown tree and the chunk's mesh buffers inside ChunkMesher's Tree class are named `dwd` and `dwe`. Those names say nothing about what they hold, so every tree form (Pine, Puffball, Banyan, Cactus, the vines, moss and pictures) is hard to read and easy to misread. The two names also differ by one letter. I want these fields to have clear names in the same underscore style as `_bark` and `_wx`. Nothing the code does should change. The meshes, sprays, shadow sprays and pictures must come out exactly as they do now.

Right now the Tree constructor stores its GrownTree argument in `dwd` and its ChunkMeshes argument in `dwe`. The other members, such as `_bark`, `_wx`, `_wy` and `_limbs`, follow an underscore convention. Every shape builder reads the tree through `dwd`: X, Y, Z, Length, Species, Leaves, Trunk and Foliage. They write output through `dwe`: Sprays, ShadowSprays, Pictures and Crystals. Examples are Picture, Cactus, MossFromTheGround, the form switch, Puffball, Pine, Banyan and the vine code with its `GroundAt?.Invoke(...) ?? dwd.Y` fallbacks. Why the names were chosen is unclear. They are only three letters long and differ in one letter, so mixing up the tree and the output buffers is an easy mistake.

The fix is to rename them. I'll use `_tree` and `_meshes` because they match the constructor parameters `tree` and `meshes` and the existing underscore prefix. I considered passing the tree and meshes as method parameters instead, or wrapping them in properties. Both would touch every signature in every form for no gain. The class already keeps its per-tree state in fields, and the code is built around that.

Tree is partial and spread over several files. The rename has to land in all of them at once, or the build breaks. Besides this file, that includes the Puffball, Pine, Banyan and vine files, and probably others. Once the edit is done I'll search the whole project for `dwd` and `dwe` to find any remaining use, especially anything that reaches the fields from outside the class. Comments need the same care. Pine has one saying Min throws on an empty sequence "so dwd.Leaves must hold at least one cell", and it should name `_tree.Leaves`. Picture's note about Max throwing on an empty Leaves should also stay accurate.

There is nothing subtle about the semantics, but a few things need checking. The new names must not clash with any local, parameter or lambda variable in the partial files. `tree` and `meshes` in the constructor are fine because of the underscore. The order of operations must stay exactly as it is. The `firstSpray` count is taken from the sprays list before growing and before MossFromTheGround. The frond filter over the shadow sprays must keep its exact condition: skip if Outward.Y < 0, or Tint.W < SlopeWideTopFrom, or the index is even. In MossFromTheGround the ground cache falls back to the tree's Y when GroundAt is null. The Puffball moss rule still depends on `Trunk.Key == "dark_trunk"`. All of these read the same fields, only under new names.

Every Roll call and its salt stays untouched, so random streams are unchanged. The seed in Banyan is computed from `_wx` and `_wz`, which are not part of the rename. This is a purely mechanical change that alters only identifier spelling, so I expect the compiled behaviour to be identical.

A test should pin down that equivalence. For a fixed set of GrownTree inputs covering each TreeForm (Pine, Puffball with and without the dark trunk, Banyan, Palm, FanGiant and Cactus), at each detail level, the output should match a recorded baseline. That means the Sprays, ShadowSprays, Pictures, Crystals and Bark meshes. It should also run once with GroundAt set and once with it null, to exercise the fallback. If no such snapshot exists yet, I'll record it before the rename and compare after. A clean build of every partial file, plus a search showing no remaining `dwd` or `dwe`, covers the rest.